Throughout the connection view-model classes, every visibility property and visibility helper casts the connection field to IConnection before asking IsActive, as in ((IConnection)mConnection).IsActive(id). The cast is pure noise. It is repeated on dozens of lines in every design code (AS, NZS, IS, AISC, CSA), and it moves any type mismatch from compile time to run time. I want these checks to call IsActive on the connection directly, in every design-code view model, with no change to which fields appear or when.

Each input row in these view models comes in pairs. One property carries the Property attribute and another carries PropertyVisible. The visible property returns ((IConnection)mConnection).IsActive(id), with id either a cast enum member such as (int)Ids.LLBeamCnx_CA_BP_Leh or a literal such as 765. A few places check a group instead. One helper walks an array of ids and returns true at the first active one, false otherwise, and a CSA helper loops over a fixed list of field numbers the same way. In all of them the only moving part is the id; the interface cast is the same every time.

The cast is only needed when IsActive is not reachable through mConnection's declared type. I expect the connection type to expose IsActive as a normal member now, so the cast does nothing except hide the dependency. It also does harm. If the field's type ever changes to something that does not implement IConnection, the explicit cast still compiles and only fails with an invalid-cast exception when a property grid asks for visibility. Calling the method directly lets the compiler catch that. I still need to confirm how the base view model declares mConnection and that IsActive(int) resolves on that type without the cast.

The code points to another option. Since the pattern repeats so mechanically, I could add a base-class helper that takes an Ids value and have every visible property call it. I am not doing that here. It would touch the same lines anyway, and the ids come in two forms: enum members in the AS files and bare integers in the NZS, IS and AISC files. Any helper would need to accept int regardless. The PropertyVisible attribute already names the id, so the bodies are probably consumed by reflection or binding by property name, and I don't want to change their shape. Replacing the cast expression with a direct call keeps every property's signature, name, attribute and id exactly as they are.

There is one edge case to rule out. If the concrete connection type has its own IsActive with the same signature that hides the interface member, or if the interface member is implemented explicitly alongside a different public one, dropping the cast could silently switch which method runs. I'll check that there is a single IsActive and that it is the implementation of the interface method. If that holds, behaviour is identical. Ids, attribute arguments, OrderIndex values, labels and the loop logic all stay the same.

This is not confined to one file. The AS view model, with its Zone22 and Zone23 classes, is one of many. The NZS, IS, AISC and CSA view models have the same expression, in full getters or loops rather than expression-bodied properties. I'll replace every occurrence so none of the old form is left, and then look at whether the using directive for IConnection is still needed in each file after the cast goes.

For tests, I want the visibility properties pinned against a connection stub whose active set I control. For a sample of ids from each design code, the visible property should return exactly what IsActive returns for that id. The group helpers should return true when any single listed id is active, including the last in the list, and false when none are. Running the existing view-model suites before and after should show no difference in which rows are visible.